Exiting a voice menu with Disconnect or ApprovedExit does not behave the same as Cancel or CancelConfirmed. Scenarios built with Disconnect, including the call manager tests, may take a different path than cancelling. These should be true synonyms, so every exit resolves to one of the canonical outcomes.

Today `ExitInstructions` declares `ApprovedExit` and `Disconnect` as separate members with their own values. Only `Continue` is an alias (of `ContinueIVR`). Any code that branches on `Cancel` or `CancelConfirmed` probably misses these two unless it lists them explicitly. I want them to be the same values. Declaring `Disconnect = Cancel` and `ApprovedExit = CancelConfirmed` does that, the way `Continue` already aliases `ContinueIVR`, and it is less fragile than adding extra cases to every switch. I am making the same kind of cleanup in `CallStates`, where `Response` becomes an alias of `canceled`.

Once the two members are gone from the ordered list, `IvrTransfer`, `Menu` and `NoInstruction` get lower numbers. Anything that stores these as integers needs a look. Any switch with both `case Cancel` and `case Disconnect` will stop compiling as a duplicate case, so those need merging. `ToString` on an aliased value is ambiguous. A test should check that a node exiting with `Disconnect` ends the call like `Cancel`.